The map extraction tool only works on Windows. On Linux or macOS under Mono, it cannot find the game's map folder. The exported PNGs and images.txt do not land in the "exported maps" folder. The grayscale and province-ID images can also come out with wrong or garbage pixels. I want the same extraction to run on those systems, reading from the game path and writing map_X_Y.*.png files into "exported maps", with correct image contents. Windows should keep working as before, because users run the tool on both.

Today every path in the extraction code is built with a backslash. That covers Settings.GamePath plus "\\map" when the Lightmap is created and logged, "exported maps\\images.txt", and the String.Format patterns for the colorscales, borders, tiles and ProvID PNGs. On Windows that is fine. On Mono a backslash is an ordinary file-name character. So the tool looks for a folder literally named with a backslash in it, and writes files like "exported maps\map_0_0.tiles.png" into the working folder instead of into the subfolder. The lightmap*.tbl paths in Lightmap have the same problem, as do the index.tbl and tiles.bmp checks against Global.RootPath, so those move together with this file.

I'll switch to forward slashes rather than rewriting everything around Path.Combine. .NET on Windows accepts '/' as a separator, so one literal serves both platforms. The existing format strings keep their shape, with only the separator character changing. A mixed path, such as a GamePath ending in a backslash followed by "/map", still resolves on Windows. Path.Combine would be tidier, but it means restructuring every String.Format for no behavioural gain here.

The second problem is the image lifetime. ImageData's LoadPicture used to pin the pixel array, build a Bitmap directly over that address, and then free the pin straight away. From then on the Bitmap points at memory the GC is free to move. That can corrupt output on any runtime, and libgdiplus also misreads a 24bpp bitmap built over caller memory. In ImageData, the pin now stays alive until the ImageData is disposed, and RGB images get their own copy of the pixels. That shifts responsibility onto this file. ExtractGrayscale and the province-ID extraction currently keep only the cast System.Drawing.Bitmap and dispose that. Disposing the bare Bitmap would never release the pinned handle, so each tile would leak a pinned array. I'll hold on to the ImageData itself (the result of ConvertToGrayscale, and the result of GetColoring). I'll cast its InternalBitmap only for saving, and dispose the wrapper afterwards. The wrapper's Dispose probably also disposes the Bitmap it owns, but I'll check that so the GDI object isn't leaked the other way.

The borders and tiles extraction save through InternalBitmap.Data. I still need to confirm how those objects are disposed, so that they also go through the wrapper rather than the raw Bitmap. The grayscale palette fix in ImageData makes entry 255 black instead of leaving the default value, so the darkest grayscale value now exports correctly.

Some edge cases remain. The save loops retry with no limit, so a missing "exported maps" folder on the new platform would spin forever while logging each attempt. I'm not changing that here, but it is worth keeping in mind while testing. Log is now a thread-safe static that opens log.txt on first write, so the logging calls from the parallel tasks stay as they are.

A test should run the extraction on Mono and check several things. images.txt and every map_X_Y.colorscales/borders/tiles/ProvID.png should appear inside "exported maps". No stray backslash-named files should appear in the working folder. A known tile's pixels should match the Windows output, including a fully dark grayscale pixel. The same run on Windows should produce identical files. If practical, a run over many tiles should show memory that stays flat, which confirms the pinned handles are released on Dispose.